The item-message handling in Network.StructMsg no longer builds against the rest of the client. It still imports the old Network.CppMsg and Logic.StructMsg namespaces, while other code now uses the top-level CppMsg namespace. It also compares package types against a goods container value that the current ItemContainer.Type naming no longer uses; the bag type now fills that role. Please bring the file in line so the client compiles again. Item adds and updates for the bag must keep their forge name, Data, and BGPACKAGEEx broadcast behaviour exactly as before.

Today the handlers for item add, item update and the second add path all branch on `GetPackageType() == ItemContainer.Type.PACKAGE_GOODS`. On an add, when `monsterName` is non-empty, the item gets `m_strForgeName` and `Data = msg.nData`. After the item is placed, goods get `Data = msg.nData` again unconditionally. Goods also trigger `MessageHelper.Broadcast((int)MessageName.BGPACKAGEEx, 0)`. The update path only sets the forge name and Data when a name arrived, and then broadcasts BGPACKAGEEx. The file opens with `using Network.CppMsg;` and `using Logic.StructMsg;`. The other files moving in step use `CppMsg` directly, for example `CppMsg.CppMsgStrInfo` in the chat window, and drop `Logic.StructMsg` too. So these imports probably point at namespaces that no longer exist.

The fix is mechanical. I swap the import to `CppMsg` and delete the `Logic.StructMsg` import. I need to confirm nothing left in this file still needs a type from that namespace, or that the type now resolves through another import. For the package checks, I compare against `PACKAGE_BAG` everywhere the goods value was used. I could keep a `PACKAGE_GOODS` alias in the enum instead, but that would leave two names for one container and hide which one is meant. Renaming every use site is clearer. I still need to look at ItemContainer.Type to be sure `PACKAGE_BAG` really is the container these messages address, and not a different bag with a coincidentally similar name.

Every comparison has to change, including the ones joined with `monsterName != ""`. Missing one would silently drop the forge name, or skip the BGPACKAGEEx refresh for that path. The update path keeps its redundant inner `monsterName != ""` check. I leave it as is rather than mixing a cleanup into a rename. The ordering matters too: on adds, Data must still end up equal to `nData` whether or not a forge name came with the message. I don't touch that sequencing. Other files still referencing `Network.CppMsg`, `Logic.StructMsg` or `PACKAGE_GOODS` need the same treatment, and a project-wide search should find them.

A test should pin down three things. First, adding a bag item with and without a monster name leaves Data equal to `nData`, and sets the forge name only in the named case. Second, an update without a name leaves Data untouched. Third, both adds and updates to the bag broadcast BGPACKAGEEx, while items in other packages do neither. A plain successful compile is the first check.